Splitting an enum value into its members returns too much. Any member that shares even one bit with the value is included. With members First=1, Second=2 and Both=3, an input of First comes back as First and Both. Callers use this like splitting a selection key into the keys it holds. A partly overlapping combined member is not one of those keys, and including it breaks them.

Today MyEnumToEnumList loops over the enum's values. It converts each one with MyEnumToLong and keeps any member where (inputNumber & memberNumber) != 0. That is an overlap test, not a containment test, so a combined member like Both=3 matches an input of 1. The doc comment even describes this as intended, but it is the wrong meaning for a split. I want the members that are wholly held by the value, so the test becomes (inputNumber & memberNumber) == memberNumber. A zero member would pass that test for any input, so I also require memberNumber != 0. The existing "members with value 0 never match" comment then stays true.

The summary comment and the note about a value with no matching member both need rewording. That case still returns an empty list and false. An input of 3 against 1, 2 and 3 still yields all three. Enums without FlagsAttribute get the same test. Callers relying on the old overlap behaviour probably need a look. A test should pin down that splitting Overlapping.First through GenericEnumHelper.EnumToEnumList succeeds and yields exactly First.